The launcher's startup routine and its assembly-resolve handler are hard to follow. The argument loop copies `args` into a throwaway array for no reason. The booleans that hold the network check, the file verification and the update check are called `flag`, `flag2` and `flag3`. The resolve handler builds its probe path in a variable called `text`. Anyone reading the exit paths has to trace each flag back to where it was set. Please make this code readable with intention-revealing names. Behaviour must stay exactly as it is: same arguments honoured, same exits, same assembly lookup.

Startup first registers `OnAssemblyResolve` on the current AppDomain. It then walks the command-line arguments and sets `UpConfig.Instance.UpStyle` based on prefix matches. After that it runs three checks in order. `UpConfig.Instance.CheckNetwork()` exits the process when it returns false. In one particular `UpStyle`, `FileVerifier.VerifyFiles()` exits when it returns true. `mainForm.CheckHasUpdate()` exits quietly in one particular style when there is no update. Each of these results goes into a boolean named `flag`, `flag2` or `flag3`. The names say nothing about meaning, so a reader checking why the process ended has to scroll back to the assignment.

This is a rename-only cleanup. `flag` becomes `networkOk`, `flag2` becomes `filesVerified`, and `flag3` becomes `hasUpdate`. In `OnAssemblyResolve`, `text` becomes `path`. That variable always holds a path: first the base directory combined with a resource-string subfolder, then that combined with the simple name, then formatted through another resource string before `Assembly.LoadFrom`. The resource strings passed to `DecodeResourceString` are opaque, so I leave every call and index exactly as it is and don't try to describe what they produce.

For the loop, `string[] array = args;` only aliases the parameter. Indexing `args` directly is equivalent, because nothing reassigns `args` inside the loop. I could have turned it into a `foreach`. But keeping the indexed `for` keeps the loop shape identical and avoids any question about whether the body uses `i`. I also considered inlining the booleans straight into the `if` conditions. I'm keeping named locals instead: the name is the documentation, and `hasUpdate` reads better in the compound condition beside the `UpStyle` comparison than a method call would.

Edge cases are essentially nil, since no expression, order of evaluation or control flow changes. I need to be careful that the resolve handler's parameter is also called `args`. The new local `path` must not clash with it or with anything else in that scope, and `path` does not. The existing comments remain valid as written: the one about quiet exit versus opening the window, and the one about using only the name before the first comma. They should stay next to the code they describe.

Nothing else needs to change, because these are all locals. A meaningful check here is behavioural equivalence. Launching with each argument style should produce the same `UpStyle` and the same exit-or-show outcome as before. A missing dependency should still be resolved from the same subfolder via `OnAssemblyResolve`. If there is any harness around startup, the test to pin down is that the exit conditions fire on the same values of each check.